The configuration window doesn't remember anything. A user can set printers, the input file name pattern, the language, the roll replace time and the rest, but Apply and OK save nothing, and the next start shows the designer's defaults again. Exit should close without saving. Apply should save and leave the window open, and OK should save and close. On start, the window should show the saved values from EpsonFpMate.xml in the program folder. A damaged settings file must be reported with the program version, and the window must still open.

The main form has a constructor that calls InitializeComponent and does nothing more. Nothing fills the country and language combo boxes, nothing sets sPath or the two version strings, and ApplyButton, OkButton and ExitButtom have no click handlers. So every start shows the designer's values: InputFileName is "sco*", the language is English and rollReplaceTime is 80. The settings file is never read or written.

I want the file format to follow the form, not a hand-kept list of fields. The root element is EpsonFpMate, with one child per input control. Each child is named after the control and holds its value: Checked for check boxes and radio buttons, Value for NumericUpDown, Text for text and combo boxes. Writing walks the control tree breadth-first with a queue. Any control that isn't one of those input types is treated as a possible container and its children are queued. Group boxes like PrnModelBox1 are searched but never written themselves, and labels and buttons have no children, so they add nothing. I could have used My.Settings or written out named properties by hand, but then each new control would need code in two places. Keyed by control name, a new input control persists as soon as it is added.

Reading works the other way. For each child element I call Me.Controls.Find with the element's name, searching all levels, and set the value by the control's type. If an element matches no control, or matches one that isn't an input type (a FileNamelbl entry, for example), it is skipped. An old or hand-edited file therefore can't rename a label or fail on a control that no longer exists. If the file is missing, reading stops quietly and the designer's values stay. While reading I set CollectingXmlData to True and reset it in a Finally block. Other handlers probably check this flag so that filling the controls doesn't look like user edits. That still needs a look, but resetting it in Finally means it can't get stuck on after an error.

Order in Load matters. sPath and the version strings must be set first. The versions come from the form's assembly and from AxEpsonFPControl's assembly, so showRunTimeErrorMegBox can include them if reading fails. The combo items also have to be added before reading, because a saved "Italian" must match an item. Every handler and both XML routines catch their own exceptions and pass them to showRunTimeErrorMegBox with their own ERROR_ constant. A malformed file then produces one message, and the form still opens with its defaults. Those constants and the message wording live elsewhere and need checking. The tests expect "EpsnoFpMateConfig Version:" and "Error  1012," for a bad file, so I have to confirm that ERROR_Read_XmlSettingFile maps to that number.

Edge cases: numbers go out through Decimal.ToString and come back through CDec, both using the current culture, so they match on the same machine. A value outside a NumericUpDown's range throws, and that error goes to the read handler. Exit only closes the form and must never write.

The tests should pin down the following. Apply writes the shown values, including untouched ones such as Prn2_Installed False and epsonFormat True, leaves out labels, group boxes and buttons, and keeps the window visible. A fresh start with no file shows the designer defaults, and a start after Apply shows the saved values. Unknown or non-input elements are ignored while the known ones still load. OK writes and closes. Exit closes and creates no file. A non-XML file produces exactly one message that includes the version, and the window still opens with "sco*".